When a student's birth date is recorded with only the Buddhist-era year (day and month as 00), the printed English transcript shows the wrong Gregorian year, four years late. It should show the matching year, so 2533 prints as 1990.

In the transcript form, the fallback for a birth date known only by its year converts `textBox3`'s value with `Convert.ToInt32(...) - 0x21b`. That subtracts 539, but Buddhist era minus 543 gives the Gregorian year, so 2533 becomes 1994 instead of 1990. Full dates already print correctly (the existing test expects "February 1, 1990"), so only this year-only path is off. I'll change the offset to 0x21f (543) in both places where the same expression appears, since the two print paths have to agree. If the value isn't numeric, the catch still handles it as before. I'm also adding a rollback and connection close before the early return for terms from 1/53 onward, so that path doesn't leave the transaction open.

The test should set `bdate` to '00/00/2533', reload the form, print through `btPrint2`, and assert that Text26 reads "1990". That pins the exact offset rather than just checking that some year appears.